In the VisitaZero visit screen, the handler that receives the chosen property is named Frm_ListarTodos, as if it listed everything. It actually takes the selected property and creates the visit from it. Rename it to say what it does so readers aren't misled when following how a visit gets its property.

Today one private async handler, Frm_ListarTodos(object sender, PROPRIEDADE e), has two callers. It is subscribed to frmListaPropriedades.ItemSelecionado when the user agrees to pick from the list. It is also called directly with a null sender and the property when the property comes in through the other input path. The comment there says both inputs should create the visit the same way. The name suggests "list all", which is wrong and is easily confused with the real ListarTodos event in the property screens. I'm naming it PropriedadeSelecionada, which describes the event it answers.

This is a pure rename. The signature, the async void shape and the body stay the same, and so does the null sender at the direct call. Only the event subscription and the direct call need updating. Since the method is private, nothing outside this class should refer to it, though a quick search is cheap. Alongside this, neighbouring files get similar readability clean-ups, with clearer local names and shorter type references. There is no behaviour to test beyond confirming that both paths still build and still create the visit.